The method that looks up the latest update time for a table has two faults. It always selects UPDATETIME, even when a different timestamp column name is passed in. It also returns the value in the current culture's format. The server expects the watermark as yyyy-MM-dd HH:mm:ss, so incremental sync breaks on tables that use another column and on machines with a non-invariant locale.

Today the query selects UPDATETIME from the table and orders by `updatetimeColName`. A comment notes that only the ORDER BY honours the parameter. For a table whose timestamp column has another name, the SELECT either fails or reads the wrong column. The catch-all handler then swallows the failure and leaves `last` at DateTime.MinValue. The value is then returned with `last.ToString()`, so its form depends on the machine's culture. I'll select `updatetimeColName` in both places so the column that is read is the one that is sorted. I'll drop the misleading comment.

For the return value I'll use the existing `DateFormat` helper, which the sibling method is also moving to, instead of writing a format string here. That keeps both watermark paths on one format. The MinValue fallback now goes through the same formatting, so an empty or failing table still yields a well-formed string. A test should set a non-English culture and check that a table with a non-default column name returns a yyyy-MM-dd HH:mm:ss string.